The shared library that the Google Home traits are built on has been renamed. Its namespaces, its assembly name and its enum value type now go by the BOS names in place of the old NORSAVAN ones. The CookTrait still points at the old names, so it no longer builds against the current library. Its Cooking Modes setting also filters on a type string that no longer matches anything, which would leave users unable to link an enum in the settings UI. The cook trait should compile again and keep working the same way under the new library names.

Today CookTrait imports the attribute and value-type namespaces from NORSAVANCommon. It creates a GoogleValueNORSAVANEnum for CookingModesReference, and it restricts that setting with an ObjectReferenceTypeFilter of "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". When it builds the device sync data, it pattern-matches CookingModesReference.Value against NORSAVANEnum and collects the mode names from StatusValues. Once the common library ships under the BOS names, every one of those references breaks: the usings, the wrapper type, the type check, and the filter string.

The filter string is the easy one to miss. The compiler does not check it, so it has to be changed by hand to "BOSCommon.ValueTypes.BOSEnum, BOSCommon". If it keeps the old text, the settings UI would probably offer no linkable values, and nothing would fail at build time. I am doing a straight rename. A type alias or a compatibility shim would keep the old names alive, and the other traits (ArmDisarm, LightEffects, Modes, Channel) are being moved to the BOS names in the same way. Keeping every trait on one convention is simpler than shimming this one.

The behaviour has to stay identical. StartStopReference stays a GoogleValueBoolean. The "is BOSEnum cookingModes" check still skips the modes list when the linked value is not an enum, and the setting's description and display name do not change. One open question is stored configurations. Objects serialized with the old wrapper type name may need a migration or type binding, and that still needs a look elsewhere. The GoogleValueBOSEnum wrapper in SollaRex.Common.References also has to exist under the new name, and I expect that rename to happen alongside this one.

A test should set CookingModesReference to a BOSEnum with a few status values and check that the sync output lists those mode names. It should also pin down the filter string on the property's SettingInfo attribute. Finally, it should check that a non-enum value still produces the trait without modes.